Seat buttons on the seat chart come out too short. With the Client chart, a seat spanning two rows at a row height of 60 ends up only 40 pixels tall. A single-row seat gets a negative height and cannot be seen at all. The height margin is taken away from the seat height when it should be added to it, so small layouts break. Seat heights should grow with the margin, 80 for the Client chart and 50 otherwise. Every seat, single-row seats included, should then show at a usable size. Widths should stay as they are.

Today each seat button's size is worked out as ColumnNo times RowWith minus ColumnSizeIncrementWith for the width. The height is RowNo times RowHeight minus ColumnSizeIncrementHeight. The height margin starts at 80 for the Client chart and 50 otherwise. The comments call both values decrements. One comment even notes that a row value of 1 with 80 gives a negative height and says the decrements "must stay below one unit". That is a workaround note for a sign error, not a design limit. The variable name says increment. So the height term should be added.

I flip only the height: RowNo times RowHeight plus ColumnSizeIncrementHeight. The width keeps its subtraction. The width value is 0 for most layouts, and only the mixed Vip/Normal branch changes it. I have no sign that the width is wrong, so I leave it alone. I could instead clamp the height at a minimum, but that would hide the sign error, and multi-row seats would still be too short. I also fix the comments in three places. The one at the setup now calls the height value an increment. The one before the IsVip branch says the branch changes the width decrement and the height increment. The one at the sizing line gets a correct worked example. Column 2, row 2, RowWith 70, RowHeight 60 and Client now gives 140 by 200. A single-row seat is 140 tall.

Hidden seats wider than one column still get their extra 30 pixels on top of this, and that now stacks on a bigger base height. I should check that this still looks right. I also need to check whether any layout code places buttons assuming the old, smaller heights. A test should pin the Client and non-Client heights for RowNo 1 and 2, and check that the width is unchanged.